The recursive same-type count in the ball node class uses a parameter named maxType. The value is not a maximum and not a type. It is the number of matching cells still to be found, and it drops toward zero as the walk goes on. The name misleads anyone reading or changing the matching logic. It should say what it holds. The doc comment should match the new name, and behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the game code.

TypesFound walks the cells linked to this node in six directions: TL, TR, L, R, BL, BR. It returns the value it was given unchanged when the cell's BallType differs from the requested type, or when visited already holds the cell. Otherwise it decrements the counter and returns as soon as the counter reaches zero. If it does not reach zero, it passes the counter through each non-null neighbour in turn and checks for zero after each one. The parameter is called maxType, and the summary comment says it "counts down from maxType". That reads as if it were some upper bound on a type. What it really holds is how many more matching cells are needed before the search can stop.

I will rename it to remaining in the signature, in every use in the body, and in the summary comment. I considered a larger rework, such as turning the six repeated neighbour blocks into a loop over a neighbour array. I am keeping the edit to a pure rename, though, so that reviewers can check at a glance that nothing changed. The other files in this pass get the same treatment: exs becomes excludedIds, _color becomes _ballType, and t becomes candidate.

TypesFound is private and the rename is local to the method. Callers pass their argument by position, so they probably need no edits, but I still want to compile to confirm it. Nothing about early exit, visited handling or neighbour order changes. Any existing test should still pin that down. A found count equal to the starting value should return 0. A cluster smaller than the starting value should return the starting value minus the cluster size. A second visit to the same cell must not count it twice.